For the Belronex and mirovo customizations of this production results page, two things go wrong. The plan-code lookup is detached for every customization, even though these two need it. Their base-location flag combo is also detached and they use the fixed type 0 header layout. Yet the hidden flag is still filled from the INI entry, which defaults to "1" (process). These two customizations should keep the plan-code control, and their flag should stay at "0" (warehouse) so it matches the layout they show.

Right now the layout setup calls BPM_Functions.RemoveMeFromParent on oPLN_CD for every customization. Later, after binding the oBASELOC_FG data source, it sets SelectedValue from the INI "MFB0015"/"BASELOC_FG" entry, using "1" when the entry is empty. That assignment sits outside the existing check for customizations other than Belronex and mirovo. Those two detach the combo and keep their fixed type 0 header layout, and the rebuild from the selected flag is skipped for them. So for them the value can end up "1" or whatever the INI holds, while the grid shows the warehouse layout. The value the page then uses probably disagrees with what the user sees, and there is no combo to correct it.

The smallest fix follows the check the file already uses. I wrap the oPLN_CD removal in the same condition, so only the other customizations drop it. I also move the INI-based SelectedValue assignment inside the existing block that rebuilds the header grid. That keeps the flag value and the layout decision in one place. For Belronex and mirovo the combo then keeps the value it has after binding, which should be "0" (warehouse). I need to confirm that the bound list actually starts at "0". I prefer this to forcing "0" explicitly, because it leaves the other customizations exactly as they are.

Other parts move with this. The grid-column removal that keeps WR_WH_NM/WR_LC_NM now also exempts Eltelio, and the detail grid's EVSARA_AM footer becomes EvsaRa-only. The test should check every customization code. For the two tagged codes it should pin down that oPLN_CD still has a parent, that oBASELOC_FG is detached, and that the oBASELOC_CD label reads "실적창고". For all other codes it should check the reverse. It should also confirm each code keeps its expected columns and buttons and can search without a message.